BuddyManager and MessageManager each carry their own identical private copy of the code that builds the signed-in user's username and access token parameters. Keep one shared definition, so that the request parameters for the buddy and mail lists cannot drift apart.

Right now BuddyManager has a private UserParams that builds a Hashtable with "username" and "accesstoken" from GameManager.Instance.userInfo. GetFriend and GetRequestFriend pass it to ServerWeb.HttpSimpleAuthentication. MessageManager has a word-for-word copy of that method for GetOnMessage and GetSentMessage. If the auth fields ever change, one copy could be updated and the other missed.

ServerWeb already holds the URLs and the HttpSimpleAuthentication call, so I'll make UserParams a public static method there. Both managers will then call ServerWeb.UserParams(). A shared base class is the other route, but ManagerSingleton is generic and has nothing to do with HTTP. The method still builds a new Hashtable on every call, with the same keys, so callers cannot alter each other's copy and behaviour stays the same. I'll search the project for other private UserParams copies. A test should check that the keys and values match userInfo.